The country lookup in the WCF service does not filter the way its criteria say it should. When filters such as country id, code, name, internal code, DIAN code or ISO3 are passed, the generated query string fails or applies the wrong field. For example, the country code filter compares against the id. The version lookup near the top has the same kind of problem. Every filter should target its intended property, so that searches by any combination of criteria return the matching countries.

The service builds a string predicate in `whereLambda`, adds an `ObjectParameter` for each placeholder (`P_0`, `P_2`, `P_3`, `P_4`, `P_6`, `P_8`), and joins the clauses with `AgregaAnd()`. Because the parameters are `ObjectParameter`s, this string is probably consumed as an Entity SQL where clause. In that dialect a property has to be qualified with the `it` alias, and string matching is written as the canonical function `StartsWith(property, prefix)`. A LINQ-style method call such as `nomPais1.StartsWith(@P_3)` is not valid there. Today the clauses use bare names like `IdVersion` and `IdPais` plus instance `.StartsWith` calls, so they probably fail when the query is parsed.

Some clauses also point at the wrong field. The `codPais` branch compares `IdPais == @P_2`, so searching by country code filters on the id instead. The DIAN and ISO3 branches use `PaisCodigoDIAN` and `PaisCodigoIsoNum`. I plan to point those at `it.CodigoDian` and `it.ISO3`, and the code filter at `it.CodPais`. I still need to confirm those property names against the entity. `nomPais1` is an odd name, and I'll keep it but qualify it. The fix is to keep the string-building approach and make each fragment valid, not to rewrite it as typed lambdas. The parameter lists and the `AgregaAnd` chaining are already in place, so that is the smaller change.

Edge cases: the `P_4` parameter is built from `codInt.ValorEntero()`, so I should check that its type matches `CodigoInterno`. Tests should cover each filter on its own and a few together. In particular, a search by code alone should return the country with that `CodPais`, not the one whose id happens to equal the value. Prefix searches on name, DIAN code and ISO3 should return the expected rows.